The test harness builds its fake C:\EasyManage tree with the real database folder named lowercase "database", and "Database" is only a symlink to it. The folder the program knows is C:\EasyManage\Database, so the harness should make the real folder under that capitalisation and let the lowercase spelling be the alias. Tests then see the layout the program expects, and the links only make up for case-insensitive lookups.

Today NewRunFolder creates the real directory at Root plus "C:/EasyManage/database" and writes EasyManage6.mdb into it. It then runs "ln -s database" to make "C:/EasyManage/Database" point at that folder. The comment says Windows finds C:\EasyManage\Database\ whatever its case, so the capitalised name is the primary path and the lowercase one is the alias. The harness has those two backwards. Anything that lists the directory, resolves a real path, or reports where the .mdb lives sees the lowercase name, which is probably not what the program or its messages expect. I want the real folder to be "Database", the .mdb created through that path, and a relative link "database" pointing at "Database". The link target stays relative, so it resolves inside the same parent directory. The "c:" to "C:" link is separate and I leave it alone.

The source side is unchanged: Path.Combine(Shipped, "database/EasyManage6.sql") still reads the shipped lowercase folder. That is the repository layout, not the emulated drive. Export.mdb and Notices are untouched. I should check whether other code or tests hard-code the lowercase emulated path. A test should open C:/EasyManage/Database/EasyManage6.mdb and also reach it through the lowercase path. It should confirm the lowercase entry is the symlink and the capitalised one is a real directory.